Opening a teacher's file and switching to the contracts view freezes the window. The service call that fetches the teacher's contracts runs on the UI thread, so the interface stops responding until the server replies, and the user sees no sign that anything is loading. The contracts should load in the background while a loading indicator is shown, as other teacher file views already do. On failure the user should still get the usual error popup, and on success the grid should fill as it does today.

Right now `LoadView` sets the title label. It then builds a `SimpleRequest<int>` holding the teacher id and calls `TeacherContractServiceClient().GetTeacherContractTableForFileView` directly, on the UI thread. If the response is null or its code is not `ServiceRespCode.SUCCESS`, it pops up the error and returns. Otherwise it binds `resp.Result` to `gridContract`. The blocking call is the cause of the freeze.

I'll follow the pattern the teacher record view in the same namespace already uses. I wrap the request and the service call in a `Func<BaseResponse>` and hand it to a new `TaskHelper` through `RunTaskWithPopupLoading`, passing `this` as the owner. Then I handle `CompletedUIHandler` in a private method. That method runs on the UI thread, so it can touch `gridContract` safely. It unsubscribes itself first so the view is not kept alive by the helper's subscription. It then casts the result back to `SimpleResponse<DataTable>` and either binds the data or calls `ServiceRespHelper.PopupErrResponse`. I'll write the check as a positive success branch with an else branch, the same way the record view is being reshaped. A `Task.Run` with `Invoke` would work too, but it would skip the shared popup-loading behaviour. `Func` needs `using System`.

The title is still set synchronously before the task starts, so it shows at once. A failed cast, or any other non-matching result, leaves `response` null. That should fall into the error popup rather than throw, the same as a null response does today. `LoadView` now returns before the data arrives, so any caller that expects the grid to be filled right after the call probably needs a look. The designer is also moving `gridContract` to a DevExpress `GridControl`, and assigning `DataSource` still applies to that control. A test should check that a success response binds the table, and that a null or failed response triggers the error popup.